When the force-set panel opens with the Apply column hidden, the grid rows never get their Apply checkbox set from each force set. Pressing OK on that panel then appears to turn Apply off for sets that had it on, so those sets quietly stop taking part in the analysis. Each set's Apply value should survive a visit to the panel whether the Apply column is visible or not. Separately, the forces data snapshot taken when the forces form closes should reflect the station state that the force-set problem check leaves behind, not the state from before that check.

Right now, when the grid loads a row, it sets the flexcpChecked state of the grdForceSetColApply cell only inside the ShowApplyCol branch. The same is true of its picture alignment. With the column hidden, the cell keeps its default unchecked state. Whatever reads the grid back on OK probably does not care whether the column is visible, so it likely sees every set as not applied and writes that back to ForceSetObj(...).Apply. That would explain Apply being lost. The simplest fix is to always set the checked state from ForceSetObj(ForceSetIndex).Apply, and the alignment too, no matter what ShowApplyCol is. Hiding the column is a display choice and should not change the row's data.

The other option is to guard the save path so it skips Apply when the column is hidden. That spreads the visibility condition across two places, and I would still need to check every reader of the grid. Keeping the hidden cell accurate means any reader gets the correct value. Setting the alignment on a hidden column does no harm, because the setting only matters for display. I still need to check the OK handler to confirm that it really reads the Apply cell without a visibility check, and that nothing else relies on the hidden cell being unchecked.

In AS_ForcesUC, SyncInternalData currently runs before CheckForceSetsForProblems. Because the check can adjust stations, I am moving the sync after it so the internal copy holds the checked stations. When ViaTimer is true, no check runs, so the behaviour is the same in that case. A test should open the panel with ShowApplyCol false and some sets set to Apply, press OK, and assert that every set keeps its original Apply value. A second check should confirm the visible-column case works as before.